The Quebec tax engine still uses short, cryptic names for its shared state. XO is the main TP_D return row, WO and TO are the taxpayer's and spouse's Quebec data repositories, YO is the spouse's TP_D row, SO is the TP_B row, and CO is the has-spouse flag. Readers have to guess what each one means, and the comments repeat the confusion. The members and every use of them should get descriptive names across the Quebec processor files, including this export code and its comments. Behaviour must stay exactly the same, so maintainers can follow the Line154 and Line452 export rules and the RL1O summing.

In this export file, FilterRelevesTable returns the RelevesT table itself when XO.Line154 is greater than zero. Otherwise it works on a copy. The releve loop reads XO.Line154 a second time when deciding whether one column is exported as a sum. That sum adds the sixteen WO.RL1O columns plus three RL1 columns taken from the same row index. The amount emission check reads XO.Line452 for the one named line that may be emitted even when the field is not supported. XO is the TP_D row and WO is the taxpayer's Quebec repository. Nothing in those names says so, and the comments that mention them are no clearer.

I'm renaming the members rather than adding aliases or wrapper properties. Aliases would leave two names for the same thing, and grep would still find the old ones. The renames are XO to rowTP_D, WO to qcRep, TO to qcRepSp, YO to qcRowTP_DSP, SO to rowTP_B and CO to isHasSpouse. Each name follows the table or repository it holds, which matches names already in the code such as TP_D and TaxQCDataRep. The cost is that every partial file touching these members has to change together, or the build breaks. That covers ProcessP428, the Schedule A and B code, XBA, this export file and others. I also need to check for reflection or string-based lookups of the old names; probably there are none, but it needs a look.

No logic moves. Every comparison keeps its exact form: Line154 > 0d, Nzero(Line154), Nzero(Line452), the amount >= 0.015 bound, and int.Parse on mapLine. The comments change only in the identifiers they name. Any scrambled string lookups through global::A.QH.A stay as they are.

Testing should show that behaviour is unchanged. For fixed returns, the exported XML should match byte for byte, with Line154 positive, zero and negative, and Line452 both zero and nonzero. The same check should cover the spouse and no-spouse paths through ProcessP428, so that the renamed spouse members still resolve to the same data.